Timestamps inside DDD files are not being picked up. Generalized-time elements never fill the vehicle's first-use date, and the ASN.1 dump leaves them out. Tagged card-withdrawal times are also missed. Parsed files should carry the dates they contain, and the dump should show them.

The element loop in this parser and the structure dump both branch on `element is DerGeneralizedTime` / `obj is DerGeneralizedTime`. The tagged-object lookup in the enhanced reader does the same, and it also checks for `DerUtcTime`. With the BouncyCastle version we build against, decoded time objects probably come back as the base `Asn1GeneralizedTime` / `Asn1UtcTime` types rather than the DER subclasses. The DER subclasses are what you get when you construct a value for encoding. If so, these checks never match on parsed input. `Vehicle.FirstUseDate` then stays `DateTime.MinValue`, and the "GENERALIZED TIME" line never prints.

I'll match on the base types instead. A base-type check covers both the decoded instances and any DER-constructed ones. It also keeps `ToDateTime()` working with no further change. Converting through a `GetInstance` call would be heavier and would add nothing. The UTC-time branch in the enhanced reader needs the same switch. The new tests should build files that contain time values. Through the enhanced reader, a tagged time should reach `CardWithdrawalTime`.